Several regression tests in the DraneNex test suite carry opaque prefixes such as J13_, J14_, J17_ and J18_ in their method names. The prefixes tell a reader nothing about the behaviour being checked, and they clutter test runner output. The test names should describe only the fix and the expected behaviour, so they read cleanly and stay meaningful without outside context.

The affected test methods in this file pin down specific fixes. The Slugger shot follows the camera down to a low enemy. A point-blank Slugger shot hits an enemy touching the muzzle but no crewmate. EazyBake bakes an enemy whose hit box is on its parent, but not through a wall. A wall on Default stops the laser turret beam. Each name starts with a J-number that adds nothing the rest of the name doesn't already say. Its meaning is unclear from the code itself, and it makes the tests harder to scan. I'm dropping the prefix and keeping everything after it, so each name still states the fix and the expected result.

This is purely a rename. The [Fact] attributes and the test bodies stay as they are, so behaviour and coverage don't change, and xUnit discovers the tests by attribute, not by name. Other test files probably use the same prefix style, and it's worth checking that any that do get the same treatment for consistency. I should also check for filters, CI scripts or docs that select these tests by their old names, because a name-based filter would silently stop matching. No new test is needed. The suite just has to run and find the same number of tests afterward.